Each test class in the apartment security plugin test project repeats the same setup. It creates a fresh company and uses a Call helper that stamps the company key onto every payload. The copies could drift apart. Every test class should get its own database and company-scoped calls from one shared place.

Right now MaintenanceTests, GateTests and RecordsTests each declare a private _company field initialised from PluginApi.NewCompany(). Each also defines an identical private Call method that turns the args into a JObject, sets "companyKey", and forwards the payload to PluginApi.Call. xUnit builds a new class instance per test, so each test already gets a fresh company. The only problem is the triplicated code. I'll move the field and the helper into an abstract CompanyTest base class next to PluginApi. The field becomes a protected readonly Company and the helper becomes a protected Call, and the three classes inherit from it.

A static helper that takes the company key as an argument would leave every call site noisier. The base class keeps existing Call(...) uses unchanged. The remaining edits are renaming _company to Company where tests build an ApartmentSqliteStore, and in the archive file-name assertion in RecordsTests. The field initialiser in the base class still runs once per instance, so each test keeps its own company. The existing tests should keep passing unchanged, and that is what pins the refactor down.